When a view contains a per-element override that only sets a colour, the element is hidden instead of drawn in that colour, and its colour is never recorded. Building the override sets can also fail when the same object shows up under more than one coloured category entry. Separately, an exception while reading the svf data is only logged, so the caller never learns that drawing creation failed. Overrides should be honoured as configured, and failures should be reported.

In the override loop, a category entry is expanded through GetObjectExternalIdsInCategoryFromCache, and each object is put in intColoredIds with Add when overrideColor is set. If intColoredIds is a dictionary keyed by the object id, as its use suggests, a second category entry that lists the same object makes Add throw. I plan to switch to TryAdd, so the first category's colour wins and the loop carries on. For the eCategoryElement branch, the current code puts the GraphicsId into intHiddenIds whenever the outer condition passes, which holds if the entry is hidden or coloured. So a colour-only element vanishes, and its colour is dropped. I'll add the id to intHiddenIds only when bObjectHidden is true, and record overrideColor when it is set. For that I'll write with the indexer rather than Add or TryAdd, so an explicit element entry replaces any colour a category already gave the same object. The comment above the branch has to change to say the element follows its own settings.

The svf access catch block logs through PostInHouseDbgWarn, but status keeps whatever value it held before the throw. I'll set it to DrawingCreateStatus.Error there. Tests should check four things: a colour-only element is coloured and not hidden, a hidden element is still hidden, an object shared by two coloured categories does not throw, and a thrown svf exception yields Error.